The Tala client's tests cover only one path: three rounds of play followed by an automatic lay-down. Several everyday moves have no coverage. One is eating the opponent's last discard, where the card should leave their row and join my hand marked as eaten. Another is declaring U in the solo variant and collecting five bets. A third is laying down only the melds I choose and then adding a drawn card to one of them. I want these flows to work end to end against the local test server and to be pinned by tests, so regressions in them are caught.

Right now the test helper `Fight` waits for one combined condition: the fight button is active and an active `TalaMyCard` with the wanted value exists in seat 0. It then clicks the card and fights. `SitAtTala` always chooses `GameManager.EGame.Tala`. The single lay-down test stacks `NextTalaDeck` inline, seats the other player, plays three rounds and waits for `BtnAutoEnd`, all in one method body.

The new scenarios need to select cards when the fight button is not showing. When choosing which melds to lay down, the end button is what is pending. When adding a card to a meld, `BtnSendCard` is. So I am splitting card selection out into `Pick`, which waits only for the card and clicks it. `Fight` becomes a wait for `BtnFight` followed by `Pick` and the fight click. Its behaviour for existing callers stays the same. Only the order of the waits changes, and the order does not matter for them.

The three-round setup is needed twice: once for the existing auto lay-down test and once for the chosen-meld test. Copying it would be fragile, so I am extracting it into a helper. The only thing the two tests need to differ in is my third draw, the sixth card of the pile. The old test draws 13. The new one needs 3, which extends A-2-3 of suit 0 into a four-card run I can send onto. The helper gives the seats and the other player back through out parameters. Lambdas cannot capture out parameters, so inside the helper I copy the seats into locals (`my`, `their`) before using `my` in `RunUntil` conditions. The helper ends by waiting for `BtnAutoEnd`, so the old test keeps asserting that `BtnFight` is inactive at that point. `SitAtTala` gets an optional game parameter that defaults to Tala, so TalaSolo can reuse it without touching existing callers.

Edge cases matter in each test. For eating, I give the opponent a ten (9) that pairs with my two tens (35, 48). Once `BtnEatCard` is clicked, the discard slot in their row must go inactive, the server hand must contain 9, and the deck counter text must read "6". The client card must be flagged `IsBaiAn`, with its first child (the eaten marker) visible. For U in solo, the hand is built to be entirely melds with the tenth card completing the tens. With a bet of 100 and five bets taken, I expect "+500" on my coin-fly text and "-500" on the other player's. In a two-player game they sit opposite, so their text is on `PlayerManagers[2]`, not 1. The winners list should also hold only me. For the send, after picking both runs and pressing end, I should hold four cards. After picking 3 and sending it, I should hold three, and the server's laid melds (`Ha`) should include 0-3. The fourth slot of `Phom1` should show the sprite for card 3.

Beyond the tests, the local test server probably needs work to support all this. It likely needs eating, U detection in the solo variant with the five-bet payout, choosing melds at lay-down, sending a card onto a laid meld, and exposing each hand's laid melds for assertions, which is why the test imports `GameServer`. The client may also need fixes to move the eaten card out of the other row and render sent cards. I still need to check each of these against the project.

The tests should fix the observable results: button states, server-side hand contents, the coin-fly text and the meld sprites. Internal sequencing should stay out of them, so they do not break when unrelated timing changes.